Winning a boss map shows an upgrade part among the end-of-level rewards, but the player never actually receives it, so the part count in their inventory stays the same. The shown reward should really be added, so that boss maps pay out as advertised. A campaign test should cover this and also check that boss maps are marked on the map screen.

In PanelGameFinish, when a part reward exists, the code calls itemRewards[expCards.Count].Init with a "Part_type_quality_location" name, so the icon appears on screen. Nothing ever updates the player data, which is why the reward is cosmetic. The fix goes in that same branch. I pick weaponParts when part.type is 0 and armorParts otherwise, find the entry whose quality and location match, and increment its count. That relies on the lists being pre-populated with every quality/location pair. I believe they are, but I still need to confirm it, because Find returning null would throw.

For the test I open map 4 and check on the general-mode screen that Item_Map4 shows Sprite_Boss and Item_Map3 doesn't. I sum weaponParts counts before playing. Then I play, squat, and shoot every enemy. After that I assert isBossLevel, that a "Part_0_0_" icon is on screen, that the sum has gone up by exactly one, and that no engine errors were logged.